When a resource opens, its extra bundles load but are never added to the manager's list of loaded bundles. Only the principal bundle appears there, so the resources list can't unload the extras later. Every bundle a resource loads, principal and extras alike, should be tracked so it can be released.

The coroutine in GestorLoadBundle starts an async load of the principal bundle. It adds bundleRquest.assetBundle to the LoadedBundles list on GestorManagerController so the resources list can unload it later. Then it loops over extras, starting a LoadFromFileAsync for each one and yielding on it, but never records the result. Every extra therefore stays loaded with no handle the manager knows about. My fix is to record each extra the same way as the principal, right after its request is created. Keeping the same pattern means extras are appended in order after the principal. I'm not restructuring how the principal is recorded here, but the timing of reading assetBundle before the yield still needs a look. I'll update the comment on the principal so it says the extras are handled alike.

The test should add an extra bundle file to the recuadro's extras, call LoadAllBundles, and step one more frame so the extra's load can finish. It should then assert that LoadedBundles holds the principal's name followed by the extra's name, in that order. It should also check that the scene still switches to sc_MAS and that the MAS selection fields are set.